The rating prompt never hears about the moments that should trigger it. Spending currency, unlocking a new island and levelling up happen in the game state without a word to the interesting-event flagging, so the prompt to rate the game never comes at a good time. Those three moments should be reported. Unlocking an island that is already unlocked should not count a second time.

The game state already handles the three moments. A successful SpendCurrencies records the spend in the game stats and then calls the callback. The level-up path raises the level, saves it and asks for the level-up popup. SetIslandUnlocked just appends the island to the unlocked list, even when the island is already in it. Nothing sends a message, so the flagging that listens on the Messenger never sees these moments. I'll add one small private static helper that invokes an InterestingRatingTriggerEvent carrying a CIGInterestingRatingTriggerEventType, and call it from all three places. The helper checks ServiceLocator.WasRegistered<Messenger>() first, because the game state can run before the Messenger is registered, and it shouldn't throw then.

For islands I'll check IsIslandUnlocked first. That way a repeated unlock neither adds a duplicate entry nor fires OpenNewIsland twice. It also changes the list behaviour, which is probably fine. The event type enum needs SpendCurrencies, OpenNewIsland and LevelUp, so that may need a look. Tests should pin down three things. Each action flags its event once. A second unlock of the same island flags nothing. No Messenger means no error.